In the output rows of the amplifier viewer, a row with zero input voltage shows a meaningless gain figure; it should show an empty gain cell. The reference row also gets a new bold font on every refresh. It should be bolded only once.

The row-filling code writes gainLabel.Text from gain.ToString("N0") no matter what Instance.VoltsIn is. Gain is probably output over input, so a zero input gives infinity or NaN, and the cell prints that as text. I will leave the cell blank when VoltsIn is exactly zero and format gain as before otherwise. That is clearer than inventing a placeholder number. The reference-row check matches refStimulusType and does an exact compare of VoltsOut with refMaxVoltageOut. It then wraps a new Font around LoadingFactorLabel.Font every time it runs, even when the label is already bold. The bold is never removed, so it is enough to also require that the font is not already bold. That stops the font from being rebuilt over and over.

A sibling view has the same block, so it needs the same two edits. Tests should cover three things: a zero-input row shows an empty gain cell; a non-zero row keeps the N0 format; and refreshing the reference row a second time leaves it bold and keeps the same Font object.